The Skin getter on Vehicle keeps its count of active trainings in a local named "temp", which hides what that number means. Rename it so readers can see at a glance that it is the training deduction. The computed skin level must not change.

The Skin getter starts a local at zero and subtracts one for each of IsTraining(0), IsTraining(1) and IsTraining(2) that is true. It then returns (UpgradedPoints plus that local) divided by 15. The comment above the return already explains the rule, including that C# integer division truncates toward zero. The name "temp" is the only part that hides the intent. Calling it "training" makes the negative offset read as the per-training deduction the comment describes.

This is a pure rename inside one getter, so behavior stays the same. There are still three checks, the same accumulation order and the same truncating division. I am not folding the checks into a loop or a count helper, because that is a separate refactor and the task is only about naming. The local is scoped to the getter, so nothing else has to change. A test should pin the comment's examples. With 47 points and two trainings, Skin is 3. With 0 points and one training, Skin is 0.